When a section holds reinforcement but the bars cannot balance it (pfd.errore_ec2 is set, for example when the only bar sits on the compressed face), the grout, envelope and tendon stresses are recorded as 0, exactly as if there were no bars. A plain zero looks like an unstressed section and hides the real state. The wanted behaviour is that having reinforcement alone decides whether stresses are read from pfd, so these sections report what pfd computed. The existing test that expects 0 over the supports must be dropped.

Right now, Ec2_calcolodeformazioni runs whenever pfd.nrofer_ec2 > 0. The reads after it also check pfd.errore_ec2 = 0, and this check appears in three places. The first is the ordinary concrete points, which go through Utl_SigmaPunto_ at ymiG and ymaG. The second is the punmaa_ec2 points, which go to the grout envelope only when nRisult = 1, through Utl_SigmaMinContorno_ and Utl_SigmaMaxContorno_. The third is the tendon loop under ErroreSezione, which reads utl_sigmaFerro_ scaled by cv2_riduzione. When errore_ec2 is nonzero, each of these falls into the Else branch used for sections without bars. The comment above the deformation call explicitly treats that as intended.

I want the presence of bars to be the only condition. So I drop the `AndAlso pfd.errore_ec2 = 0` from all three conditions and leave the nrofer_ec2 > 0 test as it is. I could instead keep the guard and write some other value in the error case. But any placeholder is as arbitrary as 0 and still masks the condition. Reading what pfd holds is the simplest consistent rule. The call to Ec2_calcolodeformazioni is already gated only on nrofer_ec2, so it stays. I should check what pfd leaves in its sigma arrays when errore_ec2 is set, because that is now what gets stored. The comment on the deformation call must be shortened so it no longer claims that unbalanced sections are recorded as 0.

The test DefaultBarOnTheBottomFaceKeepsNoStressWhereTheCrackedSectionHasNoBalance asserts 0.0 over the supports at progre 80, so it has to go. Its midspan cracked-section check at 400 is still valid. A follow-up test could keep that check and assert, at the support, that ve2_Sig_ClT equals what pfd's readers return rather than a forced zero. It should also confirm that no dialog is raised.